Two problems in this arbitration office form. When urging a reply fails, the error is swallowed: the button comes back but the user gets no message. And the check that a revocation reason was chosen does not reliably catch the "-1" placeholder. Both hide problems from the user.

In the urge-reply handler, the catch block re-enables btnUrgeReply and nothing else, so any exception vanishes silently. The user sees a button come back and has no idea the request failed. The form already routes errors through CommonUI, so I'll call CommonUI.HandleUIException(ex) there. The button stays re-enabled, and I'll update the comment so it no longer says no message is shown.

The revocation-reason check compares lookUpEdit1.EditValue, an object, to the string "-1" with ==. That is a reference comparison, not a value comparison. It likely only matches when the value happens to be the same string instance, and never when EditValue is a boxed number or some other string. I'll compare Convert.ToString(lookUpEdit1.EditValue) to "-1" and keep the null check in front. I'm choosing this over Equals because it treats a numeric -1 and a string "-1" the same.

A test should pin down three things. Choosing the placeholder, whether it is a string or a number, shows the "请选择撤销原因！" notice and re-enables simpleButton1. A failing urge request shows an error. A valid reason still goes through.